The test for an unknown application or unreachable help site spells out the same form-recording callback twice: once for the unknown-app call and once for the unreachable-site call. Both calls should share a single definition of it. That way the two scenarios cannot drift apart, and the test is easier to read.

In UnknownApplicationOrUnreachableSite_ShowsTheErrorAndOnlyTheRoot, each Desktop.Modal call gets its own inline lambda. The lambda appends to seen. If the form is a frmHelp, it appends the outline of its tree nodes; otherwise it appends the message text. The two lambdas are character-for-character identical. If someone later changes how a form is recorded, for example to capture more of the help window, they could update one call and miss the other. Then the expected array would be compared against two different recording rules.

I'll hoist the lambda into a local System.Action<Form> named record, declared before the first Modal call, and pass it to both calls. Because it captures seen, both scenarios still append to the same list in the same order. The proxy swap and the try/finally restore stay as they are. Behaviour doesn't change, so the existing assertion on the collected strings stays as the check. No other test needs touching.